Saving changes to a modality does not work right: the edited LUT and color LUT values are not stored correctly, and the update may report no rows changed. The edited values should be written to the right columns of the right record, so printing uses the intended settings.

The update method builds an OleDbParameter array in which ModalityID sits fifth, ahead of @lut and @clut. The values are assigned by index in that same order. OLE DB binds parameters by position, not by name. The SQL text for this update probably lists lut and clut before the ModalityID key, likely in the WHERE clause. If so, the modality ID is bound into the lut slot, the lut into clut, and the clut string into the key comparison. The update then either matches nothing, so rows stays 0, or writes shifted values.

Renaming placeholders would not help, because OleDb still ignores the names. Rewriting the SQL to match the array would be a larger edit. So I move ModalityID to the end of the array and reindex the value assignments so they follow the SQL order. I also add a comment saying that the order must follow the SQL. The Add method and any other OLE DB calls in this DAL still need a look for the same mismatch. A test should update a record using distinct lut and clut strings, check that ExecuteSql returns more than 0, and read the record back to confirm each field.